The character stat display code compares ability types against bare numbers. It uses 38 for the per-map LP point increase ability and 9999 for the title bonus that applies to every stat. Anyone reading these checks has to know what the numbers mean, and renumbering the ability types could silently break them. These comparisons should refer to the named ability types the project already defines. Behaviour must stay exactly the same: the separate map row and the title bonus logic keep working as they do now.

Two places in Character decide whether a stat goes to statInfoMap instead of a regular slot, and both test `list[i].abilityType == 38`. When that matches, they show the map row and hide `statInfos[5]`. Two title-bonus loops check `titleAbilityInfo[i].abilityType == 9999` as a wildcard that matches any ability type. The first loop breaks on the first match. The second has no break, so a later matching slot overwrites `totalWithTitle`. I am not changing that difference here; it is outside this cleanup.

The elsewhere of these literals already exist in `Define.ABILITY_TYPE`: `ABILITY_LP_POINT_INCREASE_MAP` and `ABILITY_ALL_CHAR_STAT`. I want to confirm in Define that their values really are 38 and 9999. If they are not, this change would alter behaviour. Because `abilityType` is an int on both the list entries and the title info, each enum member needs an `(int)` cast. The title loops already use the same pattern with `(int)type`. I could change the field types to the enum instead, but that spreads into the data classes and loaders. A cast at each comparison keeps the change local to this file.

No other logic changes. The existing comments mentioning type 38 and 9999 stay accurate as long as the values match. A test should pin down three things. An entry of the map ability type still turns on statInfoMap and hides slot 5. A title slot with the all-stats type still adds its value for any queried type. A non-matching type gets no title bonus.